The related-list definition class exposes a public Colors property that holds the parsed colour list. That colour list only matters to the cell definition built from it, yet it sits as a separate public member that other code could read or depend on. Drop that surface so colours belong only to the cell definition, with rendering unchanged.

Right now the constructor parses the colour list child element into a ColorList, stores it in the public Colors property with a private setter, and then, after finding the node and checking it is not null, passes it to the CellDef constructor together with the cell, column-set or data-grid node and RelTable. Inside this class Colors does nothing after that hand-off. I can build the ColorList inline as the CellDef argument and delete the property. Keeping a private field instead would add state with no use. CellDef still gets an equivalent list made from the same element, so colouring should behave the same. That includes the case where the colour list element is absent and the constructor receives null, since that is also what happens today.

The catch is callers. Anything that reads Colors on this definition, probably in rendering code, must now get the colours from Cell instead. I still need to check whether CellDef exposes its colour list, and add access there if not. A test should show that a related list with a colour list element still applies the same colours through Cell.